Several local variables in the enemy spawner have names that mislead about what they hold. `away` points from the anchor toward the vehicle. `live` is a sum of positions, not a position. `window` is the raid grace period. `cap` is the room left under the cap, not the cap itself. `fwd` is a raw velocity, not a unit heading. `figure` is the paint variant. Readers have to re-derive each meaning before they can trust the raid pacing and spawn maths. Rename these locals so each name states what it holds. Behaviour must stay exactly as it is.

This is a naming pass over the spawner, and nothing about behaviour should move. I'll go through the locals one at a time and check what each actually holds against its name. In the Caravan case, `away` is `Flat(vehicle.transform.position - anchor)`, which is the offset from the anchor to the vehicle. "Away" could read as either direction, so `toVehicle` fixes the sense. In the event tracker, `live` accumulates `enemy.transform.position` and only becomes a centroid when divided by `liveCount`. Calling the accumulator `positionSum` makes the division read as what it is.

The raid pacing block is where misnaming costs the most. `window` is `Mathf.Min(RaidGrace, PhaseDuration * 0.15f)`, the grace before any burst, and the comment above already says "a short grace". `grace` matches that. `cap` is worse: it is `Mathf.Max(0, round(raidMaxAlive * crew) - Enemies.CountRaiders())`, the free room under the cap and not the cap. Someone reading `cap > 0` could think it checks whether a cap is configured. `slots` reads correctly in both branch conditions and as the argument passed to `SpawnRaidBurst`. I'm deliberately not renaming the parameter of `SpawnRaidBurst` or anything in `GameCycle`. That would widen the change beyond this file's locals, and the signature stays as it is.

In `SpawnAround`, `fwd` is `Flat(vehicle.NetVelocity.Value)`. It isn't normalized: it is compared with `sqrMagnitude > 4f`, meaning 2 units/s, and it is multiplied by 1.5 to lead the spawn point by 1.5 seconds of travel. Both uses depend on it being a velocity, so `velocity` is the honest name. `fromVeh` becomes `fromVehicle`, just spelled out. In `Spawn`, `figure` is the explicit paint, the cycle's `Variant.Value`, or 0, and it feeds `RustHealth`, `FrostHealth` and `RustLoot`. Naming it `variant` ties it to the cycle property it usually comes from.

I considered going further. `slots` could be folded into the condition, or the raid pacing could be pulled into a helper. Both would change structure and invite behaviour drift, and the aim here is only legibility. The comments already describe intent well, so the one I'm tempted to reword is the "Remaining room for raiders" comment, and it already matches `slots` and can stay. Each rename is local and textually confined, so shadowing is the main risk. I need to confirm that no field or parameter in these methods is already called `velocity`, `grace`, `slots`, `variant` or `toVehicle`. `velocity` in `SpawnAround` especially deserves a check against any class member.

The same sweep is going on in neighbouring gameplay files. There is the bot's `StationInput` alias table giving way to the `CrewPlayer.Buttons` enum directly, `next` becoming `desired` in a movement routine, `onFoot` becoming `moving`, `core` becoming `ground`, `wide` becoming `pulse`, and `fromPad` becoming `fromCenter`. So this file should follow the same rule: the name says what the value is, not where it was first used.

For verification, nothing new needs testing, but the existing behaviour is worth pinning. Raid bursts should fire at the same phase-elapsed points for a given duration. No burst should fire when living raiders meet `raidMaxAlive * crew`. The event anchor should equal the mean position of surviving targets. Spawn health multipliers for a given paint and kind should be unchanged. A play-mode comparison of spawn counts over one night before and after the rename would be enough to confirm nothing shifted.